The logging level names we pass to Logger4Net.Write are all upper case (FATAL, INFO, DEBUG, ERROR, WARN, plus a STATUS level). They read like constants rather than normal .NET enum members and don't match the naming used elsewhere in the code. The LogLevel members are moving to standard PascalCase (Fatal, Info, Debug, Error, Warn), and STATUS has no counterpart in the new set. Every caller, including the report benchmarking code, needs to use the new names so the solution builds and messages keep logging at sensible levels.

Right now the report model's benchmarking path logs through Logging.Logger4Net.Write with upper-case LogLevel members. When EnableHtmlWrite parses as true, the HTML branches log the whole response body at FATAL. "Html Data Retrieved" and "Unable to benchmark" go out at INFO, the Excel success path and the retry message use DEBUG, and the PDF branch logs "PDF Data Retrieved" at STATUS. None of that behaviour is wrong in itself. The problem is that the LogLevel member names are being renamed to PascalCase, so every one of these references stops compiling.

The mechanical part is a straight rename at each call site: FATAL to Fatal, INFO to Info, DEBUG to Debug. The same applies in the other projects, where ERROR becomes Error and WARN becomes Warn. That includes the application startup, the test plan view models, and the overload that takes a lambda for the message, as in the "already dragged and configured" call. I'm keeping the arguments, message text and surrounding control flow untouched. Only the level token changes, so the benchmarking results, Access states and Message concatenation behave exactly as before.

STATUS is the one real decision. It has no PascalCase counterpart, so the PDF-retrieved message needs a new level. It sits alongside messages like "Html Data Retrieved", which are already logged at info. It reports a normal, expected outcome rather than a diagnostic detail or a fault, so Info fits best. Debug would hide it in normal configurations. Anything higher would falsely suggest a problem. What STATUS used to map to inside the logger probably deserves a quick look, in case it was routed to a specific appender. If it was, that routing is lost and someone should know.

I could have kept the old upper-case names as obsolete aliases alongside the new ones to avoid touching callers. That leaves two spellings in circulation indefinitely, though, and the point is a single consistent naming. The call sites are simple and numerous, but mechanical, so updating them all in one pass is cleaner than carrying aliases. I'm also not changing the level chosen anywhere else. For example, dumping the HTML body at Fatal is odd, but changing it would be a behaviour change beyond this rename.

Other things to check: any place that turns a LogLevel into a string or parses one from configuration, such as a ToString used as a log prefix or an Enum.Parse on a setting. Those would now see different text, and case-sensitive parsing of "DEBUG" would fail. Code outside the files I'm touching that still uses the old names also needs updating, and the compiler will find it. Log output formats that include the level name probably come from log4net's own level rather than the enum name, but that still needs a look.

Tests should confirm that each renamed member still ends up at the same underlying log4net level as its upper-case predecessor: Fatal as fatal, Info as info, Debug as debug, Error as error, Warn as warn. The lambda overload should behave the same as the string overload. For the PDF path, a test should check that the "PDF Data Retrieved for" message is emitted at Info. Beyond that, a clean build of the whole solution is the main guard that no old member name survives.